Editing a type declaration or data field whose type nests another type, such as an array of some element type, goes wrong after a postback: the inner editor can come up as the wrong kind. The element-type list also offers "None", which has no editor. Nested type changes should show the right editors and stay stored after the package is picked again.

Today this control fills cmbTypes with every type name, "None" included, although "None" only marks a missing element type and there is no None editor to load. When it builds its inner editor, it records the editor name with _buildController.RegisterEditorName and loads the matching .ascx. The chain of recorded names is never reset here, so rebuilding on the same page adds names on top of old ones. It also adds the new editor to placeType before SetDataType and LoadData. Adding a control makes it catch up on its lifecycle, so a nested type editor loads before its type is set and takes an editor from the chain meant for the next postback.

I will drop "None" from the list and have only the outermost type editor, one whose Parent is not a BaseTypeControl, reset the controller. That way nested editors keep adding to one chain. I still need to confirm the build runs when Parent already points at the real container, or the check may reset in the wrong place. I will move SetDataType and LoadData ahead of placeType.Controls.Add. A test should change a nested type on both seeded packages, pick the package again, and check the stored type.